When a leave-application service call fails (no reply, a fault or a time-out), the page's completion handler still reads the result status. It then throws inside the main-thread action instead of telling the user. The user should instead get the usual "service has a problem, try again" alert with the loading mask cleared. The page should stay usable.

In this page, three completion handlers marshal to the main thread and go straight to e2.Result.status. Before each one pushes its modal page, for example pAddCutiSakit or pAddCutiSambilan, it checks that status is "1". A comment on the first handler already admits that e2.Error is never checked. A failed call leaves Result unusable, so reading status throws. Nothing hides the loading overlay and nothing tells the user what happened.

I'd rather not copy an error check, a HideLoading call and a DisplayAlert into each handler. Many other pages have the same flaw, so one shared static helper on App is better. It takes the page and the Error, hides the loading mask, shows the same message Login uses, and returns true so the handler can return early. Each handler here then needs a single guard line at the top of the main-thread action. The list pages that read detail.Length also need a null-conditional on detail, and their "no internet" alerts should go through the main thread. A test should fake a call with an Error set. It should check that an alert appears, that the loading mask is hidden, and that no modal is pushed. It should also check that a successful status "1" still navigates.